The department timetable report shows the wrong thing. Choosing a department (bộ môn) currently produces the lecturer timetable, which is not what a department head needs. They want to see, class by class, the week's sessions of the subjects their department owns. Only classes that have such a session should be listed, and no other subjects should appear in their cells. The multi-line cell text in the timetable reports should also use proper line breaks. A cell whose session is locked should be recognisable as locked, so the grid can tell locked cells apart.

Today Baocao_PLAN__bomon is only a forwarder. It calls Baocao_PLAN__giaovien with If(ID_bm, 0), so the department screen gets a lecturer report: one row per lecturer in Danhsach_giaovien(ID_bm), and cells holding class, subject code and room. That answers "what do this department's lecturers teach". The question is different: "where and when are this department's subjects taught". The two diverge whenever a lecturer teaches a subject owned by another department, or a department's subject is taught by someone outside it. Subject ownership is stored in dmMonHoc.ID_bm, so the report has to key on that.

My plan is to build it on the shared Report helper, the same way the class report does. I load the set of ID_mon values from dmMonHoc where ID_bm matches. I take rows from Danhsach_lop(), keeping only classes that have at least one session in ds_sukiens.Items with that ID_lop and a subject in the set. The pick predicate then has to test both the class and subject membership. Otherwise a listed class would also show its other departments' sessions, because Report fills cells from every session that pick accepts. The cell text matches the class report: Ky_hieu, a line break, then Ten_phong. I could reuse the lecturer-based filtering or the class report's he/khoa hoc filter, but neither expresses subject ownership. A separate query feeding the existing helper keeps the grid shape identical to the class view.

There are edge cases. If ID_bm is Nothing, N(ID_bm) probably yields 0, so the report would show subjects with ID_bm = 0, that is, subjects without a department. That is probably acceptable, but I want to confirm how N treats Nothing. A department with no subjects, or with no sessions this week, gives an empty table, not an error. Sessions spanning several periods are still written into each period column up to So_tiet_ngay - 1. Report already does this, so the new report inherits it.

The separators in all the Report callers currently use a bare vbCr: class, lecturer, room, and now department. I am switching them to vbCrLf so the cell text breaks lines properly. That also frees a bare trailing vbCr to act as a marker. In Report, I append vbCr to a cell's text when s.Locked is true. Because the separators are now vbCrLf, a trailing lone vbCr is unambiguous. Whatever renders the grid can probably check for it to style locked cells. I still need to look at the grid-side code that reads these values. Anything that split cell text on vbCr, or compared against the old strings, would need adjusting.

Only the Report text and the department report change here. The lecturer report and its _Print variant keep their row selection as they are. The room report and class report also keep their row selection; only their separators change.

A UI-level test should open the timetable main form. It should answer the open dialog with the test school year and term, choose the week and then the department, and inspect fgLop. The fixture needs two subjects on the same class: one owned by the new department on Thu 1, and one with ID_bm 0 on Thu 2. The test should pin down several things. The class row is present. Column "1.0" is headed "Thứ 3". The department subject's cells in "1.0" and "1.1" hold the subject code followed by vbCrLf, with an empty room and no lock marker. "1.2" stays DBNull because the session is only two periods long. "2.0", where the other department's subject sits, stays DBNull. The cleanup should remove the sessions, subject plans, subjects, department and any week lock rows.